Holding the fire button lets the character shoot forever, because nothing limits how many shots can be fired. Firing should consume ammunition, one bullet per shot, and stop when the character has none left, so that ammo becomes a real resource in play.

Right now the held-fire path marks the character as firing every frame, adds Time.deltaTime to _fireTimer, and once the timer exceeds _weapon.FireRate it calls Shoot, starts the FireProjectile coroutine with DelayShoot, and resets the timer to zero. Nothing in that path looks at a bullet count, so the rate is the only limit. The character probably already tracks ammunition through BulletNumber and AddBullet, and those still need a look to confirm they behave as I expect. I will gate the shot on BulletNumber being above zero and spend one bullet with AddBullet(-1) just before calling Shoot. This uses the character's own ammo API rather than keeping a second counter in the weapon code.

One edge case is an empty magazine. The condition then fails, so _fireTimer keeps growing and is not reset. Firing is still set to true every frame. As soon as ammo is picked up, the next frame fires at once. That is acceptable, but worth knowing. A test should hold fire with N bullets and check that exactly N shots happen and the count ends at zero, not below. It should also check that no shot fires when the count starts at zero.